The Java runtime base types live under the `pritatix` namespace, and that name is unclear. Code referring to `pritatix.lang.Object` should instead use the standard `java` / `java.lang` names, as Java-style library code expects. `QvDrillPathElement` must build against the renamed base.

`QvDrillPathElement` imports `pritatix` and `pritatix.lang` and derives from `pritatix.lang.Object` while implementing `IQvDrillPathElement`. Across the project, the runtime base types are being renamed to the conventional `java` namespaces. Other classes now derive from `java.lang.Object` or alias `Object = java.lang.Object`, and new stub types such as `java.security.Permission` and `java.math.BigInteger` are declared under `java.*`. If this file keeps the old namespace, it will probably stop compiling once `pritatix` no longer exists.

I switch both using directives and the base class to `java` and `java.lang`. I could add a `using` alias and leave the base class as a bare `Object`, and that would not clash with `System.Object` even though `using System;` is also present, because an alias takes precedence over types brought in by `using System;`. The fully qualified form is explicit and keeps the file in the same style. The IKVM attributes, the `dramevel` interface names and the fields stay as they are. Other files that still refer to `pritatix` need a look. The check is that the project builds and that this class still derives from `java.lang.Object`.